Portal no longer builds against the current shared APIs. The server event names it uses for session entry and exit and for the manual web server restart are gone. The LDAP user lookup now returns a different type. A call that passes Nothing to CreateItem no longer resolves to a single overload. Bare Guid references are ambiguous, and the customization prompt's Ask call can't infer its type argument. Please bring Portal in line with the current APIs so it compiles, without changing what it does: sessions refresh on login/logout, restarts are announced, and conversions and prompts work as before.

Portal fails to compile at several call sites. The session grid refresh in m_Port_ServerEvent switches on ServerEventEnum.SESS_EnteredSystem and SESS_ExitedSystem. The restart path posts ServerEventEnum.WEBS_ManualRestart. The business item code next to it already posts ServerEventEnum.LockEvent where it used to post ItemLocked, so the enum has probably moved to generic event names. The closest matches are LoginEvent and LogoutEvent for the session grid. For the manual restart, ShuttingDownEvent seems the nearest fit. The message text "Web server manual restart" stays, so listeners can still tell it apart from other shutdowns.

AssignIntegratedSecurity declares its result as LDAP.LDAPUserInfoCollection. GetUserTable now appears to return a Table, so I'm changing the local's type to match. What needs a check is the code below it that reads lUsers. If it used members of the old collection type, that code has to work through the Table API instead. I'll have to look at how each user row is read there.

In the conversion routine, CreateItem(ID, Nothing, False) is now ambiguous. There are probably overloads whose second parameter differs, one of them taking a Database.DBScript, and a bare Nothing matches more than one. I'll write it as CType(Nothing, Database.DBScript). That picks the script overload and keeps the old behaviour of creating the item with no enclosing script. Passing a real script would change the transaction behaviour, so I'm not doing that.

The bare Guid.NewGuid.ToString in the restart job call no longer resolves cleanly. Some name in scope is probably also called Guid, maybe a property on the surrounding types. The business item code faces the same clash and uses System.Guid, so I'll write System.Guid here too. Renaming the other symbol would reach much further.

Ask now seems to be a generic method, maybe an extension over an interaction interface, and from Portal the compiler can't infer its type argument. Writing Ask(Of IInteractive) settles it. The Cancel default, the prompt text and the "Prime" caption stay unchanged, and so does the comparison with OkCancelResult.OK.

A test should show that a login or logout event refreshes TGSessions only when the screen is visible and the grid has been shown before. The manual restart should post ShuttingDownEvent with its message text, and the restart job should get a fresh GUID. In the conversion, CreateItem should be called with no script. Cancelling the customization prompt should return early.